The IdeCore source files carry using directives for namespaces they no longer reference, such as the plug-in tree view, property, languages and utility namespaces. The clutter hides each file's real dependencies and produces unused-import warnings. Each file should import only what it actually uses.

The header of this IdeCore file imports Fenvarex.BM.Plugin.TreeView, Fenvarex.BM.IdeCore.Property, Fenvarex.BM.IdeCore.Languages and Fenvarex.BM.Utility. As far as I can tell, nothing in the file's body draws on those namespaces any more. They probably survived earlier refactors. The other imports stay: RenderDevice, SceneView, Control, the System namespaces, Math, Util, the LA alias for ApplicationManager, Resources and System.Diagnostics. I'm doing the same kind of trim in the neighbouring view file while I'm in there.

I'm removing directives rather than adding fully qualified names, so the only risk is that one of them quietly supplied an extension method or a type I overlooked. The compiler catches that at once. No behaviour should change here, so I don't need a new test for this file. The project building cleanly, with no new errors, is what has to hold.